The balloon tooltip attached to a control appears in the wrong place. Its tip lands offset from the parent control, and the further the control sits from its container's origin, the further off it is. The tip should point exactly at the parent's edge.

The positioning code computes parentOrigin as parent.PointToScreen(parent.Location). Location is already in the container's coordinates, and PointToScreen expects a point in the control's own client coordinates. So the control's offset is counted twice and the tip drifts by exactly the control's Location. Converting Point.Empty gives the true screen position of the parent's client origin. All the later tip arithmetic, top versus bottom edge and so on, then works from the right base.

The TTM_TRACKPOSITION send is also wrong. It passes ToolTipIcon.None as wParam and a raw long as lParam, which only happens to fit one SendMessage overload. I'll pass the message as an int, a plain 0 for wParam, and the MAKELONG value wrapped in an IntPtr as lParam. That way it binds to the ordinary IntPtr overload. I still need to check which SendMessage declarations exist.

A test should place the parent at a non-zero Location inside a nested container. It should then check that the tip sits on the parent's top or bottom edge in screen coordinates.